The bomb and track-rocket weapon test is unreliable and checks the wrong numbers. The spawned player car still carries whatever prop was last picked in the garage. The bomb is expected to do the same damage as the track rocket, but level 1 uses the table attacks, where the bomb hits for 50 and the track rocket for 40. The test should start from a known state and check each weapon against its own table value.

The player helper returns `selectedCar` as the level sets it up, so any prop chosen earlier in the garage is still equipped. That state belongs to the previous session, not the test. I'll reset the weapon on the player before returning it, so every test starts bare and arms only what it asks for. In the bomb/rocket test, each enemy's starting `life` is read and the expected value is derived from it. The bomb is checked with the rocket's 40 rather than 50, and a second assertion adds `CrashCarNumViaRocket` to whether the first car survived. That mixes a kill counter into a damage check and depends on how much life the enemy happened to have.

Rather than reading life, I'll set both enemies to 100 before firing. I'll assert 100 minus 50 over armor for the bomb and 100 minus 40 over armor for the track rocket, and drop the crash-count assertion. A fixed starting value makes the expected number exact, and the check no longer depends on whatever the level starts enemies at. A short comment will record that level 1 keeps the PropInfo table attacks. Separately, `Weapon.hit` is gaining a rule: a target whose `GameCarFight` has no attacker yet takes the hitter as its attacker. That probably deserves its own assertion: after the first bomb lands, the enemy's attacker is the player's transform, and a later hit from someone else does not replace it.